In the WCF service contract interface IKNmTurnoWCF, the comments that bracket the IAppServer operations say "Memebers" instead of "Members", both at the start ("Inicio") and at the end ("Fin") of the block. The typo looks careless and makes a text search for "Members" miss these markers. Both comments should spell the word correctly. No other behavior should change.

The interface IKNmTurnoWCF in TurnoBD.ServiceReference groups the IAppServer-style operations, such as AS_ApplyUpdates and AS_Execute, between two marker comments. Both markers misspell "Members" as "Memebers". Comments do not affect compilation, the ServiceContractAttribute, or any OperationContractAttribute Action or ReplyAction strings. So correcting the word has no effect on the wire contract, client proxies or generated metadata. I only fix the one word in each marker. The surrounding Spanish text ("Inicio", "Fin") is the project's existing convention, so it stays as it is, and I leave the attributes and signatures untouched.

This looks like service reference proxy code, so a later refresh of the reference could rewrite the file. If these markers were written by hand, they might be lost then anyway. That is worth a look, but it does not block a comment fix. The same misspelling probably appears in the server-side contract or in other proxies. A project-wide search for "Memebers" would show whether those need the same correction. No test is needed beyond confirming that the project still builds, because nothing executable changes.